Opening and saving a workbook damages its shared-string table. Each entry is read with its XML flattened and then written back as a single plain text element. Rich-text formatting inside a cell (bold words, colours, mixed fonts) is lost, and phonetic text gets merged into the visible string. The table should come through a load and save unchanged for every entry whose text was not modified. An edited entry may still be written as plain text.

Right now the loader takes InnerText of every si node. That joins all the runs and also any phonetic or rPh text into one string. Save then throws away the sst contents and writes each string back as a plain si with one t, HTML-encoded. So every rich entry loses its run properties on a round trip, even if nobody touched it. Phonetic text is worse: it ends up as part of the visible value.

My fix has two parts. First, I will define an entry's text as the concatenation of its direct t element and the t inside each r run, which leaves phonetic text out. The in-memory list then holds what the user actually sees. Second, in Save I will take the si nodes that are still in the document before replacing InnerXml and pair them with the list by position. If the original node at that index gives the same text, I keep its OuterXml as it is. Otherwise I fall back to the plain encoded t.

I considered tracking a dirty flag for each entry. The text comparison is simpler and fits the existing list of strings. Entries appended past the loaded count get the plain form, because ElementAtOrDefault returns null for them. If an entry is inserted in the middle, the pairing by position shifts, but every entry still gets its correct text. Most of the later ones just become plain.

Tests should cover three things. A rich-text entry should survive load and save untouched. A phonetic entry should read without its reading, and an edited entry should be written as a plain t.